The client project no longer builds against the current ALF libraries. The data-model types, such as return_getRegionTreeNodeList, now come from the ALF.EDU.DataModel namespace, and ALF.MSSQL.Tools.GetSqlListString now reports its message through a ref parameter, not an out parameter. The Excel export code in this control has to compile and behave as before against these libraries.

SaveNormalDataToExcel takes a return_getRegionTreeNodeList, which it can only see if ALF.EDU.DataModel is imported. It calls Tools.GetSqlListString twice: once to count the distinct DIDs for recordNumPerSheet, and once to get count(1). Both calls pass `result` as an out argument, but the library method now takes a ref parameter. With ref, the variable has to be definitely assigned before the first call, so `result` needs to start as an empty string instead of being only declared. I use "" rather than null to match what the other callers in the project are doing. Importing ALF.EDU.DataModel may bring in another type called Tools, which would make the short name ambiguous. I don't want to qualify every call, so I add an alias that pins Tools to ALF.MSSQL.Tools. That keeps the existing call sites as they are.

The SQL and timeouts stay exactly the same, and so does the later division count / recordNumPerSheet. The other callers of GetSqlListString need the same change from out to ref, with their variables initialized. Files that used the old WcfDataService or TelsaFen model namespaces need to move to ALF.EDU.DataModel. The real check is a clean build. A quick export for one region should still produce the same record count per sheet as before.